Today `show` lists the scene and what stands on the island, but it never says which part of the world is on screen. Now that a pinch can zoom the camera, someone driving the game cannot tell where the view is or whether a zoom took effect. The full `show` should report the camera's position, size and visible world area.

When no path is given, the describe routine walks every root object and then calls Field to list creatures, eggs, objects and nests with positions. Nothing in that output reports the camera, so after a pinch or drag the only feedback is indirect. I will add a View line ahead of Field, written only when path is null. It reads Camera.main and its orthographicSize. Half-height is the size and half-width is the size times the aspect, so the line gives the world x and y ranges around the camera's position.

If there is no main camera, View writes nothing. This assumes an orthographic camera, which is probably true for this 2D island, but a perspective camera would give a misleading rectangle. Numbers go through an invariant-culture format with one decimal place, so the output does not change with the machine's locale. A test should pinch to zoom in and check that the size and the x and y ranges shrink.